The test data has no rows for the war-god token shop, neither its token packs nor the price of each token bought. Any test of that shop has to patch the tables in memory and clear them afterwards. The shared data should ship a realistic token shop so these tests read the same tables as everything else.

The seeding code writes one Save call per table. The war-god dungeon and its attempt price are already seeded, but war_god_buy_token_count and war_god_buy_token_pri are not. So NoTokensOpenTheShopWhosePackIsBought writes a single 3-token pack and two prices straight into DATA's dictionaries. Its finally block clears the prices but not the pack row, so the pack row is left behind for other tests. I'll seed both tables next to the dungeon rows, so the test can drop its injection and its cleanup. Keeping the injection inside the test would leave every other shop test repeating the same setup.

I'll seed two packs, of 3 and 5 tokens, so the shop lists more than one pack row. I'll also seed three prices, 10, 20 and 30, so a 3-token pack still runs past the table's end and exercises the rule that reuses the last price. The test's expectations then change. The shop grid should have four children: recharge, the token item and the two packs. The 3-token row's label should read "80" instead of "60". The "x3" label, the purchase reply and the token count stay as they are.